The host's text view of the screen and its tap handling drift from what a player actually sees and can do. When the dialogue box is open, the host can still tap buttons behind it, such as UpgradeWeapon, and spend gold, even though in the game the box's full-screen image blocks every tap except on its own buttons. The screen text also leaves out which sprite a result image is drawing: whether a mission, task or level star is on or off, and the story arrow. It should show both, so that scripted play and tests see the game as a player sees it.

Right now HostScreen prints Text, sliders and filled bars grouped by open panel. Receives decides whether a tap reaches a GameObject using only activeInHierarchy and the CanvasGroup flags up its parents. Stars are plain Images, so nothing about them reaches the screen text. The dialogue box is just an Image, so the host lets taps through to anything behind it. In the game that image's raycast blocks those taps, yet a test can currently tap UpgradeWeapon during a dialogue.

I want to avoid guessing at raycast geometry, so I'll use explicit markers. A CatchesTaps component goes on the box. Receives looks it up with FindObjectOfType and walks go's parents. If a catcher exists and go does not sit under it, the tap is refused. When there is no catcher, under becomes null only if the loop runs, and it doesn't run when catcher is null, so nothing changes in that case. The box is hidden outside dialogue, and I expect FindObjectOfType to skip inactive objects, though I should check that. I also need to check that only one dialogue box can exist at a time.

A ShownSprite marker goes on result images. When the Image is enabled, or when there is no Image and the SpriteRenderer is enabled, the screen prints name: sprite.name. The code assumes a SpriteRenderer exists whenever an Image doesn't, which is fine as long as markers only land on the two kinds. The builders add a Shown helper. The story arrow gets its sprite at build time. Hall level stars take the node name as a prefix so their lines stay distinct. Tests should pin two things: during the Hall dialogue, "tap UpgradeWeapon" gets "no button" and gold is unchanged, and after tapping Next twice the upgrade button shows again.